Across the sketchXYZ server classes, many getters copy a value into a throwaway local and then return that local on the next line. This adds noise and makes simple accessors harder to read. The getters should return the value directly, with no change in behavior.

In this class, getAllProxies, getSketchXYZ, getOperation and getSketchID each assign the field or call result to a temporary named local and then return it. The figure getter already computes local through the DesignConfiguration cast when that applies, then copies it into figure before returning. None of these temporaries is used again. None of them adds a cast or a side effect, so they exist only as ceremony. The same pattern appears across sibling classes in the package and in the server and ops code, so I'm cleaning it up everywhere in one consistent pass.

I'm keeping every expression exactly as written, including the this. qualifier, virtual signatures and the branch that assigns local. Only the redundant hop goes away. I'm not restructuring the figure lookup into a ternary, because that would mix logic changes into a cleanup. Behavior should be identical. The existing tests that exercise these accessors should pass unchanged, and no new test is needed beyond confirming that the build still compiles.